The garage screen does not reliably report the player's actions to GameAnalytics, and the garage tests do not check it. We want design events, all under the "Torneo" prefix, for the following actions. Browsing a chassis or a rider should send one. Opening a purchase prompt, completing a purchase and closing a prompt without buying should each send one too. A stat upgrade should also carry the new level as its value. These events tell us what players look at and what they give up on. The tests should fail whenever any of them stops being sent.

The garage tests already drive the full flow. One test picks a chassis and buys CHS-003. Another buys speed upgrades until the speed reaches 1 + speedAdd * 3. A third views and buys the rider Jake, and a fourth fails three purchases with no money. So far the tests only assert on PlayerPrefs, prices, popups and engine errors. Another suite already checks GA.API.Design.Events for end-race events such as "Torneo:Torneos:NULL:Circuit43:Pos", so the fake analytics sink probably records names and values well enough to assert against. The garage is the gap.

I want to pin the exact event names at each point in the flow. For the chassis test, that is "Torneo:Customizar:Chasis:Model2" when a model is viewed, then "...Model3:AbrioCompra" and "...Model3:Compro". For the rider test, it is "Torneo:Personajes:Kevin", "Torneo:Personajes:Kevin:AbrioCompra" and "Torneo:Personajes:Jake:Compro". The prompt event names Kevin while the purchase names Jake, which looks odd. I will assert that mapping as the current behaviour and check the controller to confirm it. For speed, I check only that "Torneo:Stats:Velocidad:Compro" was sent with Value 4, which is probably the level reached after the purchases. In the no-money test, each abandoned prompt must send a "Cerrar" event for the chassis and the stat.

I would rather check that these events are present than compare the whole event list. The garage sends many events, and an ordered full-list match would break on unrelated additions. The tournament test can afford an exact list because its flow is short. A small helper that checks several names were sent keeps each assertion to one line. The production code that sends these events still needs a look, so the names match exactly, including the Model2/Model3 and Kevin/Jake pairing.